When I move quickly through the GC calibration injections, the readings grid can end up showing readings for an injection that is no longer focused. Each focus change starts its own load, and whichever load finishes last wins. The grid should always show the readings of the row that is currently focused.

Today grdGCInjections_DataRowChanged is async void. It reads SelectedInjectionId when it starts the call and awaits GetGCCalibrationInjectionReadingsListView. After the await it rebinds vrgdGCReadings with no further check. If the focus changes twice in quick succession, two loads overlap. The first one can complete after the second and overwrite the grid with readings for a row the user has already left. The current doc comment says exactly this.

I will capture the id in a local before the await and pass that local in. After the await I compare it with SelectedInjectionId and return early if they differ, before BeginDataUpdate, so no update batch is left open. I prefer this to cancellation tokens or a lock because it needs no change to dataLib, and the FTIR views and the instrument calibrations list get the same guard. A stale load still runs, but its result is simply dropped. Tapping a row, then another, then back to the first leaves the grid correct: the id matches, so whichever load for that row finishes last binds. The doc comment needs updating. A test should delay the first load's completion past the second and assert that the grid shows the second injection's readings.